The programming tab is too easy to change by accident. Its list boxes accept typed text, and the mouse wheel changes a setting while the user only means to scroll the tab. Picking a key type on the encryption panel does not reach the communication manager. Key type should stay locked until the user opens the padlock, and super-admin and production modes need the additional-key option as well. Changing Q3 should refresh the report preview. Changing the OMS medium or unit should update the programming packet straight away, so that what the module receives matches what the screen shows.

This part of frmMain already covers the litre description and the units (ustawOpisLitrow, aktualizujJednostki). The encryption panel, the list boxes and the OMS radio buttons need event handlers that do not exist yet. cbKonfiguracjaKeyType should drive comm.keyPolicy, but nothing copies its selection across. The combo boxes still take keyboard input and react to the wheel. A person scrolling a long programming tab can change Q3, the range, the units or an alarm setting without noticing, and that setting is then programmed into a module.

For the key type, I set comm.keyPolicy in SelectedIndexChanged by casting SelectedIndex to Common.Models.KeyPolicy. This works only if the item order matches the enum order, with the additional key at index 2. I will write that in a comment, because production TX1.1 forces that index in OdswiezDostepneElementyKonfiguracjiHydrolinkow. Super-admin and production modes need a third item. Adding "Dodat. klucz" only when the list has fewer than three items keeps SetAvailableKeysTypes idempotent, so it can be called on every mode switch without adding duplicates. If the list is ever cleared, SelectedIndex becomes -1 and the cast gives a value that is not a defined policy. I still need to check whether that can happen.

I could have used a checkbox or a confirmation dialog for the lock, but a padlock button that toggles Enabled fits the existing imageList1, where index 0 is locked and index 1 is unlocked. Whenever panSzyfrowanie becomes visible, the lock is reset: the combo box is disabled and the image goes back to 0. Each visit therefore starts locked, and an unlocked state from an earlier visit cannot carry over. For typing, each KeyPress handler sets e.Handled. I keep this instead of changing DropDownStyle in the designer, which would alter how the boxes look and behave elsewhere. Because the text can no longer be typed, a Click handler opens the dropdown for Q3, key type and units. One shared cb_MouseWheel casts the arguments to HandledMouseEventArgs and marks them handled. That cast probably holds for combo box wheel events, but I want to confirm it.

The remaining handlers fill gaps in propagation. cbQmaxFw2 changes call OdswiezPodgladKonfiguracjiDlaRaportow, so the report preview shows the new Q3. The OMS heat medium and Joule radio buttons call aktualizujPakietProgramowania immediately instead of waiting for timerAktualizujDaneKonfiguracji. The file also needs System.Windows.Forms for KeyPressEventArgs, MouseEventArgs and HandledMouseEventArgs.

Outside this code, the designer has to wire every new handler, including cb_MouseWheel on each combo box that should ignore the wheel. The super-admin and production paths have to call SetAvailableKeysTypes, and I still need to look at where those modes are entered. A test should check several things. Repeated calls to SetAvailableKeysTypes leave exactly three items. Selecting index 2 sets comm.keyPolicy to the additional policy. Toggling the padlock flips both Enabled and ImageIndex. Hiding and showing the panel re-locks it. Key presses and wheel events leave the selection unchanged.